The references page leaks handlers. Each time the fragment starts, it builds a new reference view model and subscribes to it, but the old subscription is never dropped. A load that finishes after the view is destroyed can still try to fill a list that no longer exists. It should stop listening once its view is gone, and a restart should get a fresh list.

In OnStart the fragment creates a new ReferenceViewModel and attaches ViewModel_PropertyChanged, with no detach anywhere. The old view model keeps a reference to the fragment through that handler. When IsBusy flips to false, the handler either refreshes _adapter with NotifyDataSetChanged or builds the adapter on the first finished load. _adapter also survives across starts, so after a restart it probably points at the earlier view model's data: the handler would only refresh it and never build one for the new view model.

At the start of OnStart I detach the handler from any previous ViewModel and reset _adapter to null, so the adapter gets created on the new view model's first finished load. I also override OnDestroyView to detach the handler before calling base, because once the list is gone a late load has nothing to fill. The null check is needed because OnDestroyView can probably run before any start has set a view model. I'm doing the same cleanup on the About page, the main activity and the measure page. A test should check that after destroying the view, an IsBusy change no longer reaches the handler, and that a restart builds a fresh adapter.